The archer enemy's per-frame logic is hard to read because nearly every component access is wrapped in casts that do nothing: `(Animation)` around `GetComponent<Animation>()`, `(Rigidbody)` around `GetComponent<Rigidbody>()`, `(Component)this`, `(Component)model.transform`, and a `(float)` on the activation-distance comparison. The conditions that decide walking, shooting, hit reactions and freezing become long, noisy lines where the real checks are buried. I want the same cleanup across this enemy and the related projectile and waypoint scripts. The aim is plain, readable component access with exactly the same game behaviour.

The archer's update method does four things. It plays the death sound once while "ARCH_Dying" runs, using isDeathSound. It throttles footsteps to one every 0.4 s with isWalkSound and an Invoke. It freezes the rigidbody outside enemyActivationDistance. Inside that radius, it either walks toward the player or switches to Attack. The rules themselves are fine. The problem is that each check on the model's Animation is written as something like `((Animation)((Component)model.transform).GetComponent<Animation>()).IsPlaying("fallBack")`. Three of those in one `if` make the line almost impossible to scan.

All of these casts are no-ops. The generic `GetComponent<Animation>()` and `GetComponent<Rigidbody>()` already return the right type. `this` is already a Component inside a MonoBehaviour, so `((Component)this).transform` is just `transform`, and `model.transform` is already a Transform. I'm removing only the wrappers and keeping every call, argument, string literal and comparison the same. That covers the clip names "hit1", "fallBack", "fallToFace" and "Side_Bow_Load_And_Fire", the `- 16.5f` terrain offset, and the `<=` and `>` distance tests.

The code points toward a bigger refactor: cache the Animation and Rigidbody in fields in Start and reuse them. That would cut many repeated GetComponent calls per frame. I'm not doing it here. Caching changes when the lookup happens, which matters if components get added or removed at runtime or if Start order matters. I want this pass to be purely textual so nobody has to rethink timing. For the same reason I'm keeping the asymmetry between `model.transform.GetComponent<Animation>()` in the approach branch and `model.GetComponent<Animation>()` in Attack. Both reach the same GameObject's component. Unifying them is a separate choice.

One edge case is the `(float)enemyActivationDistance` cast. Removing it compiles and behaves the same only if the field is an int or a float, because then the comparison against Vector3.Distance's float still works through implicit conversion. If it were a double, the cast would be doing real narrowing and removing it would change the expression's type, so I need to check the declaration. The other edge case is the `(Animation)` wrappers next to the indexer `GetComponent<Animation>()[attackAnim1.name].layer = 100`. That line already works without a cast, which confirms the generic call returns Animation.

The same pattern runs through the projectile scripts and the waypoint gizmo script, so I'm cleaning those in the same pass. That includes `(UnityEngine.Object)other.gameObject` before `.name`, `(Renderer)`/`(Collider)` wrappers, and `(float)Screen.width` in a Rect constructor, which has float parameters, so int converts implicitly. The waypoint loop's odd aliasing of the array into a second variable with a cached length can become a plain indexed loop over the same array. In Ep the `(Behaviour)` around the `(Ep)` cast can go, but the `(Ep)` cast has to stay because the non-generic `GetComponent(typeof(Ep))` returns Component. Likewise the `(FireButton)` cast in EnemyProjectile has to stay.

Since nothing should change at runtime, the main check is that the project compiles cleanly. After that, a quick play-mode pass should confirm the archer still behaves as before. It should stay frozen beyond the activation radius, walk with throttled footsteps, stop and fire inside attackDist, freeze during fallBack/fallToFace, and play the death sound once. Any automated test should compare those observable states against the current build, not internals.